DatasetParameterContainer is a partial class spread across many files, and several files each declare the same shared dependency fields (STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and others). A field declared twice across partial files does not build. Each shared field should be declared exactly once, with its current name and type, so the container compiles and the string-named dependency lists still resolve.

In this file the fields region re-declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_Pressure_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_PackagePSensor_1 and VTX_Package_1. All but VTX_MediumSelector_1 and VTX_FluidSelectorGas_1 have a short comment saying what it gates or drives. Other partial files of DatasetParameterContainer declare the same members. C# rejects a member declared more than once in one class, and partial files do not change that. The cause is that every feature file copies the dependency sources it refers to, when they should be shared. So I drop these copies here and keep the fields that only this file owns: FLOW_FlowMonitoringSelector_1, SU_MassFlow_1 and SU_EnergyFlow_1. The same cleanup is needed in the sibling partial files. Making the copies private or giving them new names would not work, because the DependencyAttribute and RefreshParametersAttribute lists name these fields by string.

The declaration that survives must keep the exact name, or the string lookups fail without any compiler error. It must also keep the exact type. STD_LockingState_1 is a 16-bit bit-enumerated object, STD_SWOptionActiveOverview_1 and VTX_GasMixture_1 are 32-bit ones, and the rest are 16-bit enumerated. The generated fields file also loses several of these declarations. I still need to check that exactly one declaration of each field remains somewhere in the class. A test should reflect over DatasetParameterContainer and check that every name used in a dependency or refresh list resolves to exactly one public field of the expected type.